The SQLite helper class, including its singleton `Instance` with `ExecuteQuery`, `ExecuteNonQuery`, `getFullTable` and `Settings`, should no longer sit inside a namespace of the same name. Today every data-access class must spell out `SQLite.SQLite.Instance`, which is noisy and ambiguous. Once the class lives at global scope, those doubled references stop compiling. Update the rounds, sectors, maps and items data-access code so they reach the database through the relocated class. Every query, insert, update and clean-up must keep exactly its current behaviour.

Each data-access class here opens with `using SQLite;` and reaches the database through `SQLite.SQLite.Instance`: the namespace name, then the class name, then the singleton. The rounds class goes through it for all its work. That covers the star and score sums, the submitted flag update, the "last played" and "best before" lookups, the order-based joins against maps, `getAll`, and the insert that is followed by `GetRoundsHash()`. Sectors, maps and items follow the same pattern. The maps and items classes also cast `Instance.Settings` to `Settings` in order to delete rows by `connects_to`.

The need comes from the class losing its enclosing namespace. With no `SQLite` namespace left, `using SQLite;` has nothing to import, and `SQLite.SQLite.Instance` probably fails to resolve, because its first segment now names the class itself. The fix at each call site is to drop the extra qualifier and call `SQLite.Instance`. That form names the type directly, and inside `namespace midavik` it should resolve to the global class. I still need to confirm that nothing inside `midavik` is also called `SQLite`, since such a name would be found first.

For the import line I am replacing the namespace import with `using static SQLite;` rather than deleting it. My call sites all use the qualified `SQLite.Instance`, so the static import is not strictly needed for them. It probably keeps resolving any unqualified references to static members or nested types of the class that the old namespace import used to bring in. `SqlText` and `TABLENAMES` are worth checking in particular. The alternative is fully qualifying with `global::SQLite.Instance` everywhere. That would be more defensive against name clashes but noisier than the code base's style, so I keep the shorter form. `using static` needs C# 6, so the Unity compiler setting has to allow it.

One edge case is `Settings`. `using static` brings nested types into scope, so if the SQLite class declares a nested type named `Settings`, the cast `as Settings` could become ambiguous with the project's `Settings` type or bind to the wrong one. I need to check this before relying on it. A static member that shares a name with a local identifier could shadow or clash in the same way. Beyond that, none of the SQL text, escaping, parameter order or row handling changes. Behaviour should therefore be identical, and I am not touching query logic in this pass.

Other places have to move with this. The rounds, sectors, maps and items classes all carry the same import and qualifier. There are probably other consumers too, such as the settings and user-item data classes and any MonoBehaviours that open the database, and they need the same treatment. A project-wide search for `SQLite.SQLite` and for `using SQLite;` should find what remains. The SQLite class file itself presumably loses its namespace block, but that sits outside the files I am editing.

Verification starts with a clean compile in Unity, with no ambiguity warnings around `SQLite` or `Settings`. Beyond that, a small play-mode or editor test should pin down that the singleton still works end to end. It should insert a round through the rounds class and read it back with `getAll` and `getLastPlayed`. It should also remove an inactive map and confirm that the matching `Settings` rows and orphaned rounds are deleted. That would show the relocated `Instance` and the `Settings` cast both resolve as before.